The broadcast host class puts its opening braces on the same line as the declaration, method or statement they belong to, and writes `else`/`catch` directly after a closing brace. That clashes with the Allman layout used elsewhere, where every brace sits on its own line. The mismatch makes the file harder to read next to its neighbours and clutters reviews with layout noise. The class should follow the house brace style throughout, including anonymous delegates, while its behaviour (track selection, scene sequencing, warning handling and the background updater) stays exactly the same.

The class drives the broadcast loop. `Update` picks a track through `BeginTrack`, builds the scenes once the track jobs finish, steps through them with `ShowScene` as each scene's duration runs out, and ends with `EndTrack`. It also advances the briefing, the conditions ticker and the warning ticker. `Draw` renders either the briefing or the active scene with the clock and ticker, then the warning crawl. `StartUpdater` and `RunUpdater` refresh jobs on a background thread under the `DrawHelper.class34_0` lock. All of it works. The only problem is how it is laid out.

Every block in the file uses end-of-line opening braces. That covers the class itself, `public ScreenHost(string[] args) {`, each `if`/`else if` chain in `Update` and `Draw`, the `foreach` in `BuildScenes` and `RunUpdater`, and the `try { ... } catch (Exception) {` blocks in `PlayTrack` and `RunUpdater`. The rest of the codebase puts braces on their own line, so this file stands out. I want it to match, so that future diffs here show logic rather than style.

I'm going to keep this a purely mechanical reformat. The code tempts other cleanups: the empty `catch (Exception) { }` blocks that swallow errors, the repeated `(activeScreen == null || sceneTime >= activeScreen.GetDuration())` test in two branches of `Update`, and the casts in `ShowScene` that could be pattern matches. Folding any of those in would turn a zero-risk layout change into one that needs a real behavioural review. They can come later, on their own. No condition, call order or lock scope changes here. For example, the briefing must still update before `ticker.Advance`, as the existing comment says.

A few spots need care so the result really is uniform. `else`, `else if` and `catch` each move to their own line after the closing brace. Empty bodies stay empty but get split braces: `SetKeyStates` and the swallowing `catch` blocks become an opening brace and a closing brace on separate lines. The anonymous method in `StartUpdater` gets the same treatment, and I'll write it as `delegate ()` with a space, which matches the usual formatter output for anonymous methods. Comments such as the one about the briefing's cues and the null-job marker in `BuildScenes` stay directly above the statements they describe. The long `else if` conditions in `Update` stay on one line; rewrapping them is outside this change.

Other files are probably getting the same treatment so the whole project is consistent. I still need to check whether there is an editor or formatter configuration that should pin this style down. Without one, the next person's IDE could quietly bring the old layout back.

There is no new behaviour to test. What matters is that the project still builds and that the existing tests and a manual run show the same sequence: a track is picked, scenes appear in order, the briefing pauses and resumes the ticker, and the warning crawl comes and goes as before. The best guard against drift is a formatting check in the build that fails on end-of-line braces. A whitespace-insensitive comparison of this file before and after should come out identical.